The report-statistics table fails completely with a KeyNotFoundException when a statistics row refers to an IdForm that has no loaded Generic or Report form, for example a deleted or unloaded form. The report should still be built, with those rows showing an empty name and symbol.

While building ResultTable, each statistics row looks up its IdForm in mDict with the indexer and copies Title and UniqName into RepName and RepSymbol. The existing comment admits the assumption: every IdForm must map to a loaded Generic or Report form, or the lookup throws. Statistics outlive form definitions, so that assumption fails. One orphaned row aborts the whole table.

I'll switch to TryGetValue and set RepName and RepSymbol only when the form is found. Otherwise those columns keep whatever NewRow gives them, probably DBNull, which the report should show as empty. I'm not skipping the row, because its GenTime and period data are still useful. I'm not inserting a placeholder title either. IdForm, GenTime and the period handling stay as they are. A test should feed a statistics row with an unknown IdForm and check three things: no exception, the row is present, and RepName and RepSymbol are empty while known forms still get their names.